The static list in DynamicAlreadyBe that holds the material slots created by ForFoods is named AAA. The name tells a reader nothing, so anyone following how ForFoods1 fills the slots with icons and quantities has to trace it back to learn what it holds. Please give the field a name that says what it holds and update every use and comment that refers to it. Behaviour must stay exactly the same: the same slots are created, replaced and filled in the same order. This is a readability cleanup only.

Right now ForFoods makes a new AAA list for each card, instantiates Num copies of the "materials" prefab under the card's child, and adds each copy to AAA. ForFoods1 then walks AAA by index. It loads a sprite from ResolvingCSV.drr[i] and, when the first child is named "Text", writes "x" plus hrr[i]. The summary comment already calls these "material slots", so materialSlots matches the existing documentation and what the list holds. It is a plain rename. I am not renaming the other vague locals here, such as goBtnTplFoodsS1 and FurnitureCopy1, so the change stays small and easy to review.

The field is public static, so code outside this class might read DynamicAlreadyBe.AAA directly. Before renaming I need to search the whole project for references, including anything that sets the field or reads its Count. Any I find have to be renamed too or the build breaks. Unity serialization does not matter here, because static fields are not serialized, so no scene or prefab data depends on the old name. The comments in ForFoods1 that name AAA, about it being null until ForFoods runs and about drr and hrr needing at least as many entries as the list, get the new name so they stay accurate.

None of the edge cases change, and I am deliberately leaving them alone. Calling ForFoods1 before ForFoods still throws on a null list. Slots from earlier cards are still dropped from the list when ForFoods replaces it. A slot with no children still makes GetChild throw. A test, or a manual check in the scene, should confirm that after ForFoods and ForFoods1 the same slots show the same sprites and "xN" labels as before. It should also confirm that a project-wide search finds no remaining references to the old name.